The IfElse setting-window tests turn the "specify condition" checkbox on and off by setting its Checked property directly, which is not what a user does. As a result, the tests may not exercise the handler that enables the dependent condition controls. The tests should toggle the checkbox the way a user click does, so they cover the real interaction path.

Right now the IfElse UI tests flip `chkSpecifyCondition` by assigning `Checked = True` in the first run and `Checked = False` in the second. The other buttons in the same tests, such as `btnCancel`, are already driven through `FZPanDATests.Click` on the control found with `dlg.Controls.Find`. The new batch of proc-item UI tests also toggles checkboxes like `chkTimeout` and `chkReadyOutput` through that same click helper. It then asserts that the dependent controls become enabled. A direct property assignment may not fire the same handlers as a click, depending on how the window is wired, so the checkbox should be exercised like the other controls.

I'll replace both assignments with a click on the control. A click toggles the box rather than setting it to a fixed value, so each call's effect depends on the starting state. The first run starts with `CalcBoxA0` asserted disabled, so one click should check the box. The second run reopens the dialog after OK saved a specified condition, so one click should uncheck it, and the run then cancels. The assertions around the first run, `CalcBoxA0`/`CalcBoxA1` enablement and the saved file values, should still hold. I'll confirm that they do when a real click drives the toggle. I'll also check whether the cancel path in the second run has a follow-up assertion on the file that still matches.